The procedure profile catalog version is stored and passed around as a string, even though it is a number. Lookups by name and version send it to the database as a string parameter, so versions can't be compared or ordered as numbers. The version should be an integer throughout the instance and catalog entities and the lookup. The instance's catalog name property should also get a clearer name.

Right now the instance entity holds CatalogUniqueName and a string CatalogVersion. Its Catalog getter lazily loads the catalog by calling ProcedureProfileCatalog.Repository.GetByUniqueNameAndVersion when the name is non-null. The repository method takes a string version and binds it as DbType.String, and the generated catalog entity also types CatalogVersion as string. I am switching the version to int on the instance, on the generated catalog, and on the repository method, and binding it as DbType.Int32. I am also renaming the instance property to CatalogName. The renamed property and the version setter both still clear the cached _catalog. I am adding a static helper on ProcedureProfileCatalog so the instance does not reach into Repository directly. That keeps the lookup in one place if it later needs caching or fallback.

As before, the getter's guard rests only on CatalogName being non-null. An unset version becomes 0, so a name with no version probably just returns null from the lookup. I still need to check the stored procedure's parameter type, the column types, any persistence mapping for the renamed property, and other callers of CatalogUniqueName or the string overload. A test should check that setting CatalogName or CatalogVersion resets the cached catalog, and that the getter passes the integer version through to the lookup.